The shared constants in the visual element base are reached through an unclear holder, `Dri`, with members named like `duf` and `dui`. Readers cannot tell what these values mean. Code that indexes groups from them should refer to descriptively named constants, so the purpose of each index source is clear and the code is easier to maintain.

Two index helpers in this file read a value from `context.Visuelembase.Dri`: one reads `duf`, the other `dui`. Each masks the value to 32 bits, keeps the low 16 bits as a UInt16, and returns that as an Int32 in the range 0 to 65535. The names `duf` and `dui` say nothing about what the value is. The same holder is used across the project for flags, scalar codes and change masks, and those call sites are moving to a `VariableNames` holder with readable names. Here `duf` becomes `BufferLevel` and `dui` becomes `UpdateRateMs`.

I keep the truncation and masking exactly as they are and only repoint the source. The existing comments already describe the low-16-bit behaviour, for example 74565 becoming 9029, and they stay valid. I still need to confirm that `VariableNames.BufferLevel` and `UpdateRateMs` hold the same values and types as the old fields, so the casts behave the same. A test should pin down that both helpers return the same indices as before, including a value above 65535 that wraps.